The injected services on the home page have names that say nothing about what they are. The audio capture service is called `ChatSession`, the privacy store `SessionSource`, the playbook catalog `FileCatalog`, the history store `RequestSender`, the key store `ConnectionProbe`, and the settings store `AppEvents`. Anyone reading the initialization or render code has to look up each property's type to know what it does, and the settings and live-session pages use the same misleading names. I want each injected property named after the service it holds. Names should be consistent across pages, and the page should behave exactly as it does now.

The home page injects six services besides `Transcriber`, and each property name points to a different concept than its type. `ChatSession` is an `IAudioCaptureService`. `SessionSource` is an `IPrivacyStore`. `FileCatalog` is an `IPlaybookCatalog`. `RequestSender` is an `IHistoryStore`. `ConnectionProbe` is an `IKeyStore`. `AppEvents` is an `ISettingsStore`. In `OnInitializedAsync` the code loads settings, refreshes the playbook catalog and probes the key store for "source" and "grammar". It then computes `_canAnalyze` from the source probe and `ChatSession.IsReady()`, and fetches recent runs from the history store. Reading that sequence with the current names, it looks like it talks to a chat backend and an event bus. Neither exists here.

I plan to rename each property to what it holds: `Capture`, `Privacy`, `Playbooks`, `History`, `Keys`, `Settings`. Every call site moves with it, and each call site still calls the same member. That covers `LoadAsync`, `RefreshAsync`, `ProbeAsync`, `IsReady`, `GetItems`, `ListRecentAsync`, `GetCurrent().IsActive()` and `SessionId`. Blazor's `[Inject]` resolves by the property's type, so the names have no effect on DI registration, and none of these properties are public. That keeps the rename local to each component.

One option is to spell out the full type-derived name, like `SettingsStore` or `AudioCaptureService`. Another is to leave these alone and only add comments. Comments do not fix the confusion at the call sites, where the misleading name is what a reader sees. I prefer short nouns because they keep the long render-builder lines readable. `Capture.IsReady() ? "Ready" : Capture.SessionId` reads better than the fully qualified alternative. The settings page and the live session page use several of the same misleading names, such as `AppEvents`, `ChatSession`, `ConnectionProbe`, `RequestSender` and `SettingsStore2`. They should get the same replacements, so that `Settings`, `Capture`, `Keys` and `History` mean the same thing everywhere. The settings page also has `AccountProvider` for a `SpeechEngineSelector` and `StreamingClient` for an `IChatClient`. On the live session page, `ConsentStore` and `EventSource` hold an `IProfileSource` and an `IDeviceMonitor`. These get names matching their types as well. The live session page already has `PrivacyStore` and `PlaybookCatalog`, which are accurate, so I leave them as they are.

The edge cases are all about missing a reference. The render method references `SessionSource` three times for the banner parameters and `ChatSession` four times in the gate checklist. Any leftover old name fails to compile, because no property would exist under it, so the compiler catches omissions. The risk is a new name colliding with something else in scope. `Settings` and `History` are common words, so I need to check that neither class already has a member or nested type with that name. I also need to check that `Settings` does not shadow a type the page uses unqualified.

The surrounding comments still use old vocabulary. One says "the event source is started" and another mentions a "ready chat session". Those probably deserve a follow-up wording pass. I keep this change to identifiers so it stays a pure rename. The field names `_grammarList` and `_grammarSources` are also unclear, since they hold playbook presets and recent runs. Renaming them is a separate step.

For verification, the build succeeding is the main check. A component test for the home page should still pin the observable behavior. It should check that the banner shows "Session running" or "No active session" depending on the privacy store. It should check that the gate step shows "Ready" or the session id depending on capture readiness. It should check that at most six filtered playbooks and four recent runs are listed. A similar smoke render of the settings and live session pages would confirm their renamed subscriptions in initialization and `Dispose` still pair up correctly.